After importing an exchange file, the tool may offer to export in a different ArchiMate version. That is wrong when the model holds element types, such as Grouping, that have no 2.1 counterpart. The applications-only export should also pick elements by their entity bucket rather than by their concrete class, so every application component is included.

The reconciliation test edits an exported file. It renames CRM, adds an element "Take order" served by CRM, re-imports, and checks the new, invalidated and unmatched element lists. It never checks whether the imported content still allows switching the export version. A BusinessProcess is a poor probe for that check because it probably exists in both versions. Making the added element a Grouping gives a case with no 2.1 counterpart, so I can assert that ArchiReconciler.MayChangeExportVersion() returns false. The element is still named "Take order", so the existing assertions on names and on the unmatched lists should hold unchanged.

The export filter for m_applicationsOnly keeps elements that are ArchiApplication or ArchiComposite instances. That ties selection to concrete classes. If elements are represented by more general classes, it can miss application components. Testing e.Bucket against EntityType.ApplicationComponent and EntityType.CompositeApplicationComponent selects by what the element is, not how it is stored. The subset step and the final filtering over m.Elements stay as they are. I still need to check that Bucket is set for every element type the importer produces.